In the code that launches the site and game proxy instances, the local variable names are misleading. The variable named `json` actually holds the Base64-encoded, reversed form of the serialized config, not JSON. The variable `opstr` holds the real JSON but has an opaque name. Anyone reading the launch code, or the super-mode debug log line that prints the value, can easily misunderstand what is passed after `--zm`. Please rename these variables so their names match their contents. Behaviour, arguments and logging output must stay exactly the same.

In both launch blocks, one for `SiteInsance` and one for `GameInstance`, the code serializes the config object with `SerializationHelper.GetSerialization` into `opstr`. It then UTF-8 encodes it, Base64-encodes it, reverses it with `ReversalStr()`, and stores the result in `json`. That `json` value goes to `Log.Logger.Debug` in super mode and is interpolated after `--zm` in the argument strings. The naming is backwards: the only value that really is JSON is called `opstr`, and the encoded blob is called `json`. The existing comment in the site block already explains the encoding, but the names contradict it.

I rename `opstr` to `configJson` and `json` to `encodedConfig` in both blocks and update every use: the encode call, the debug log, and both branches of the `tcpnodelay` conditional. I could instead add comments or pull the encoding into a shared helper, since the two blocks duplicate it. A rename keeps the change purely cosmetic and avoids touching structure, which is what is asked for. Both variables are locals declared inside each block, so the new names should not collide with anything in the surrounding scope. I should still confirm nothing else in those blocks already uses `configJson` or `encodedConfig`.

The resulting arguments must be byte-for-byte identical. That includes the differences between branches, which I leave alone. The site instance gets "-v -z" in super mode in both branches. The game instance gets "-v -z" with no-delay but only "-v" without it, and the existing comment documents that. The no-delay branches keep a trailing space before the super-mode flags. The site's non-no-delay string keeps its double space after `-u`. The game's keeps a single space. The odd spelling `SiteInsance` is outside this rename, so I leave it as is.

No other file needs to change, since these are block-local names. A test, if one exists around argument construction, should check that for a given config object and each combination of `tcpnodelay` and `IsSuperMode`, the `StartInfo.Arguments` string is unchanged. That includes the reversed Base64 payload following `--zm`. The debug output in super mode should still be that same encoded value.